On the update form, small side effects fight with the rest of the UI. Typing in the test-name boxes (Test_name, tstname2) turns button4, button6 and button8 on and off. Clicking some labels or the second tab moves focus to another field. Changing either combo box rewrites its tooltip, and a rejected Device ID keystroke pops up a hint. The form should stop doing all of these. Button state should come from the rest of the form's logic, and focus should stay where the user puts it.

Right now textBox1_TextChanged sets button4.Enabled from whether Test_name has non-blank text. tstname2_TextChanged does the same for button6 and copies the result to button8. These handlers overwrite the buttons' state on every keystroke, probably undoing whatever other code decided, such as whether a device or connection is ready. The label click handlers (label14_Click_1, label15_Click, label16_Click, label18_Click_1, lebel27_Click) and tabPage2_Click call Focus() on tstname2, EnhancedVibDeviceID, devName, num_samp1 or comboBox2. That pulls the cursor away when someone just clicks on the page. comboBox1/comboBox2_SelectedIndexChanged reset toolTip1's text to the selected range or Bessel filter, and maskedTextBox1_MaskInputRejected shows toolTipAddresses over EnhancedVibDeviceID for 3000 ms.

I am emptying the bodies rather than deleting the methods. The designer probably still wires these events by name, and keeping empty handlers avoids touching the designer file and its load order. Unhooking them there is possible, but riskier in generated code. What I still need to check is where else button4, button6 and button8 get Enabled set. If the designer starts them disabled and only these handlers ever enabled them, they would stay disabled for good. A test should pin down that typing in Test_name or tstname2 leaves those buttons' Enabled unchanged, and that clicking the labels or tabPage2 does not move focus. It should also check that a rejected mask character shows no tooltip.